The Alvilia.Aplikace code still reaches settings and helpers through SupervisorAlviliaCore. That core is being renamed to SupervisorKlasikCore across the project, so every call site has to follow the new name. Otherwise the application stops building or keeps depending on the old name. Behaviour must stay exactly the same: the same settings are read and the same fallbacks apply.

In this file there are three spots that read settings from SupervisorAlviliaCore.Nastaveni. The display-text builder picks Cislo or Kod based on KodZakazkyJakoCislo, and then takes the opposite value as the one to drop when both are equal. DejEmailOdesilatele falls back to the first comma-separated entry of EmailOdesilateleSMTP. The XML doc comment on that method also names the old class. The core type now goes by SupervisorKlasikCore, and the same switch is happening in the other Alvilia.Aplikace classes: quotation aliases, stock accounting, Daktela login, feed URLs, service order billing (Nastaveni, DejDataInfo and JeNordadex). So this file only needs the class name changed wherever it appears.

A pure rename is the right move here, not a local alias or a forwarding property. The rest of the project refers to SupervisorKlasikCore directly, and a shim would just keep the old name around. I also update the doc comment so it doesn't point to a type that no longer has that name. The member names stay the same: Nastaveni, KodZakazkyJakoCislo, EmailOdesilateleSMTP. So the logic doesn't move. The null-conditional on EmailOdesilateleSMTP still gives null when the setting is null. After the change I should search the whole solution for any leftover SupervisorAlviliaCore references, in code and in comments.

For tests, it's enough to confirm that the display text comes out the same with KodZakazkyJakoCislo on and off, including when the code equals the number. DejEmailOdesilatele should still return the first SMTP address, and null when the setting is null.